The warehouses form filters its queries by company through an unqualified REGISTRO_CUIT. This happens in three places: the initial list of warehouses and the two lookups that fetch one warehouse by NUMERO. It is not obvious which value that name resolves to. Other forms are moving to the company value held in the data layer's mDB module, and this form should do the same. All three queries should always be scoped to the company of the current session. The list, and the edit and delete paths, must never show or touch another company's warehouses.

Right now the load routine fills dtAlmacenes from oTABLA_ALMACENES.SQL filtered by REGISTRO_CUIT, then sets the primary key on numero so Rows.Find works when editing and deleting. Two further blocks open a connection and run the same base SQL filtered by REGISTRO_CUIT and NUMERO (taken from txtNumero) into a throwaway tbAUX. All three bind @REGISTRO_CUIT to a bare REGISTRO_CUIT. That name resolves through whatever imports or members happen to be in scope. I can't say for certain it is the session's company value in the data layer, and it is fragile if a same-named member exists elsewhere or the module layout changes.

I'm pointing all three parameters at mDB.REGISTRO_CUIT, the same qualified source the rest of the project now uses. The transport lookup in the remitos form, the liquidation form and the client form are getting the same treatment, and the client form drops its With block to do it. I could fully qualify it as Fenix_Datos_GT.mDB.REGISTRO_CUIT to match how this file spells the connection string. The shorter mDB form matches the other forms, but it depends on mDB resolving in this file. I still need to check the file's imports, or the project-level imports, so it compiles without ambiguity. The SQL text, the NUMERO parameter and the primary-key setup stay exactly as they are. Only the source of the company value changes.

One edge case is a warehouse number that exists under several companies. The NUMERO lookups must match only the current company's row, or edit and delete could validate against the wrong one. A test should set the session company and confirm three things: the grid lists only that company's warehouses, the by-number lookups find rows for that company, and they return nothing for a number that exists only under another CUIT. It would also be worth checking that any other bare REGISTRO_CUIT uses elsewhere in the form get the same treatment.